Several drawing routines in DashSett use variable names that misdescribe their contents. In DrawPanel, the brush that fills the panel background is called FontBrush. These names mislead anyone reading or editing the drawing code. Rename them to match their role, with no change in behaviour.

DrawPanel builds a SolidBrush from PanelColor and fills the whole Width_ by Height_ rectangle with it. Then it draws the border with a pen made from BorderColor, and disposes the pen and both brushes. The fill brush is named FontBrush, but no text is drawn here, so the name suggests a font colour that does not exist. I'm renaming it PanelBrush so it pairs with BorderBrush and matches its PanelColor argument.

The rename touches three places: the declaration, the FillRectangle call and the Dispose call. Dispose order stays the same. This is part of a wider naming cleanup across the controls, such as BaseWidth and CurrentWidth in the scale factor, PointsCount and SoundFileDialog. So I'm keeping it purely cosmetic rather than also reworking the brushes into using blocks. Nothing observable changes. A test could only confirm that the rendered panel and border look the same as before, so a build plus a visual check is enough.